The play-cutscene click handler on the cutscene test canvas, and on the cutscene progress canvas, is public and named with a typo ("Cutscnene"). That makes it hard to search for and awkward to wire up. The handler should have the correctly spelled name, and both play buttons should keep working as before.

In CutsceneTestCanvasController, Start wires playCutsceneButton.onClick to OnClickPlayCutscnene with AddListener, next to the other button handlers. CutsceneProgressCanvasController has a public method with the same misspelling. I am renaming both to OnClickPlayCutscene and leaving their bodies alone. For the test controller, the AddListener call is the only reference here, and the compiler will catch it if I miss it. I am not adding a forwarding alias under the old name. That would keep the typo alive, and nothing seems to need it.

The risk that matters is Unity's serialized references. Because the methods are public, a scene or prefab may bind a button's OnClick to the old name in the inspector. A rename breaks that binding silently, with only a missing-method warning at runtime. I still need to look at how the progress canvas button is bound, and search scene and prefab files for the old string. A manual check should confirm that each play button still starts the cutscene.